When the backoffice cannot be reached, the app falls back to the cached configuration but never applies it. Settings such as the trial length, buy link and phone number stay unset or stale offline. The cached values should be applied exactly as online ones are.

With assignGlobal set, the code writes the cache and copies every field into Global only when OnlineConfig is non-null. When it is null, the else branch calls SetOnlineConfig(ReadConfigFile()) and stops there. So offline, OnlineConfig is probably filled from the file, but AboutUs, DelayTrialPopup, ForceUpdate, PhoneNum, WillExpireDays and the rest never reach Global. I want to load the cache first when OnlineConfig is null, or write the cache when it is not, and then run one shared assignment block guarded by a second null check. That avoids copying the long list of assignments into both branches.

The second check matters because ReadConfigFile may find no cache file. In that case nothing should be assigned and nothing should throw. A test should delete the cache, construct Backoffice online and check that Global.TrialWillLastDays and the cached file both hold the served value. Then it should zero that global, stop the server, construct again and assert that the value, InstallLink and BuyLink come back from the cache.